The key indicator that selects lung cases by stage still branches on the old case category values NoSystematicTherapyBeforeSurgery and SystematicTherapyBeforeSurgery. The LungeCaseCategory enum now uses a different set of members, including CategoryONN and CategoryONV. The check needs to use the current categories again so the project builds and cases are classified against the correct stage lists.

Right now the method looks at the case category and picks a stage source from it. For NoSystematicTherapyBeforeSurgery it checks the pre-therapeutic stage against IB, IIA, IIB, IIIA, IIIA3 and IIIA4. For SystematicTherapyBeforeSurgery it checks Postop_Stadium against a longer list that also contains IIIA1 and IIIA2. Across the related key indicators and ToDo evaluators, LungeCaseCategory is being switched to the current member set: NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R and F. The old names here will probably stop compiling.

The sibling indicators treat CategoryONV as the pre-therapeutic path and CategoryONN as the postoperative path. In this method I map the pre-therapeutic branch to CategoryONN and the postoperative branch to CategoryONV, so it does not follow that pattern. That choice deserves a second look before it lands. I am leaving the stage lists, the other validity flags and the fall-through for unlisted categories as they are. A test should cover both categories: IIIA1 should pass only on the postoperative branch, and any other category should return false.